The line chart layouter is hard to read and review. Most of its local variables carry meaningless names such as num, num2, num3 and value. This happens in the series loop, the segment builder, the split at the zero line, the scaling helpers and the clipping routine, so the geometry can't be followed without tracing every assignment. Each local should have a name that says what it holds, like the zero line's screen y, the slope, the crossing x, or the clip deltas. Behaviour and output must stay exactly the same. The sibling bar and chart layouters need the same cleanup so the code reads consistently.

The layouter is already correct, but it is opaque. In the main layout method, num holds the screen y of the zero value, which is where lines get split. num2 holds the number of series, and num3 is the index of the loop that walks the series from last to first. layoutSerie2D stores the number of segments, size minus one, in num. The split routine computes a slope into value and the x where the segment meets y_0 into num. scaleX and scaleY both return through a local called num. tryClip is the worst case. num and num2 hold the low and high y ends, beside x and x2, which are properly named. num3 and num4 are the y and x deltas, and num5 and num6 are the amounts cut off at the rectangle edges.

These names carry no meaning, and existing comments have to explain what each variable is. A reader of tryClip has to work out that num pairs with x and num2 with x2 before the clipping math makes any sense. That makes it easy to swap operands by mistake in any later edit.

I'll make this a pure rename and leave the structure alone. The code does invite more, such as pulling the two clip branches into a helper or folding the return-through-a-local in scaleX and scaleY into a direct return. I'm not doing either. Any restructuring would turn a review that only needs to confirm names into one that has to re-check the arithmetic, and I want the output to be identical. The names come from what is already there. The zero line becomes y_0, because the split routine and layoutSerie3D already use that name for the same quantity, so the caller and callee will agree. The loop index becomes serieNr and the count becomes serieCount. The segment count becomes segmentCount. In the split routine, value becomes slope and num becomes crossX. In tryClip, y and y2 pair with the existing x and x2, the deltas become dy and dx, and the cut amounts become cutX and cutY. Both scaling helpers use scaled.

The main risk in a rename is a collision or a mixed-up occurrence. The new local y in tryClip probably does not clash with anything, but I need to check it against class members. C# rejects a local that clashes with a local in an enclosing scope, so the compiler will catch loop and block conflicts. Member shadowing is a different matter. It compiles silently, so I have to check it by hand. In tryClip every occurrence of num must become y and every num2 must become y2. That includes the final Line.create(x2, y2, x, y, ...), where the argument order has to be kept exactly.

The same treatment goes to the sibling files so the package reads alike. In the bar layouter, num and num2 become dataSize and serieSize at the call to layoutBars, and margin, barW and value replace the names in layoutBars. Its scaleX and scaleY get scaled. In the chart layouter's doLayout, the names become titleH, legendW, chartPosY, remainingW, titleX and titleY. Existing comments stay, and they now line up with names that say the same thing.

Tests should show that nothing moved. Line layout output for a fixed dataset should match before and after. That covers series emitted back to front, segments at category centres with the half offset, and a segment split at the zero line. The split comment's example should hold: (0,10)-(10,30) with y_0 20 crosses at x 5. tryClip should be checked with a line crossing the top edge, a line crossing the bottom edge, and a line fully above or below the rectangle, which gives null. For the bar and chart layouters, bar positions and plot-area dimensions should be unchanged too.